When a caregiver on the Messages page polls for agencies and none come back, the "No resources found" alert appears, but the loading overlay stays on. After the alert is dismissed, the page stays covered and unusable. An empty agency list also needs to count as "not connected" and get the same alert. It should not end up with an empty picker.

Right now the handler treats only responseCode "102" as carrying agencies. Inside that branch it shows the "not connected" alert only when respJSON.list is null. Any other code shows the same alert. A non-null list, even an empty one, is sent to agencyPicker.ItemsSource. Neither alert path stops actIndicator or hides indicatorLayout before awaiting DisplayAlert. So once the user answers the alert, the "Loading..." overlay probably stays up, because nothing in those branches clears it.

I'll widen the null check to also reject a zero-length list, so an empty array is treated like a missing one. Then, in both alert branches, I'll set actIndicator.IsRunning to false and indicatorLayout.IsVisible to false before the alert. I'm doing this per branch and not in a shared finally, because the success path handles its own indicator state after filling the picker, and I don't want to change its ordering. The test should remove the caregiver's agency links and set AgencyId to 0, then tap Poll. It should wait for "No resources found.", answer OK, and assert that "Loading..." is gone.